The award certificate screen is hard to read because of cryptic local names. The transition slide offset is called "hvc", and the level handler fetched when an award is granted is called "plh". Neither name says what the value is for. Anyone touching the slide-in animation or the highscore update has to trace each use back to its source before they can understand the drawing code. The wanted outcome is the same behaviour, meaning the same positions, visibility threshold, alpha and highscore call, but with names that say what each value means. This is part of a wider readability tidy-up across the screens.

In the award screen's draw routine, a float called hvc is computed from the screen's TransitionPosition. It is squared and multiplied by -200. That gives 0 when the transition is at rest and -200 when the screen is fully transitioned away, so the certificate slides upward while it hides. The same value then does three jobs. It sets visible to true when it is greater than -0.1. It is scaled by the viewport height over 800 to give the y coordinate of the full-screen background rectangle on SpriteBatch_back. It is also added to the y position of the signatures texture, every title, initial, award and achievement string, and the medal. Earlier in the file, when an award type greater than zero is handled, a local plh holds the ILevelHandler from the game services. It is used only to call updateHighscores(0, 0, 0).

Nothing here is broken. The trouble is that hvc and plh carry no meaning, and the comments around them have to explain what the reader cannot get from the names. hvc is a vertical slide offset, so slideOffsetY fits: it says what the value is and which axis it moves. plh is used purely for the highscore update, so scoreHandler describes its role at this call site better than a generic name like levelHandler would. Another screen already uses levelHandler for a broader purpose, and reusing it here would not say why this code fetches the handler.

I also want to drop the explicit (double) cast on TransitionPosition inside Math.Pow. A float widens to double implicitly, so the cast adds nothing, and the result is still cast back to float. Removing it does not change the computed value. I am leaving the comparison against -0.1, the /800f scaling, the 650 base for the signatures and the -200 multiplier exactly as they are. This is a rename, not a retuning of the animation. I considered pulling the offset into a field or a helper, since so many draw calls use it. But it is recomputed every frame from TransitionPosition, and a local keeps it next to its only consumers. A new member would only widen the scope of the change.

The rename has to reach every use, and there are many of them: the visibility check, the background rectangle, the signatures vector and each DrawString and medal Draw call. Missing one would fail to compile rather than behave differently, so the compiler catches any omission. scoreHandler is declared and used in one small block, so that rename is contained. The call still passes zeros, and I am keeping the comment that explains why.

The other screens are getting the same kind of tidy-up: key becomes songID, back becomes game, tmp becomes button, and redundant casts and parentheses go away. I will keep this file consistent in spirit and avoid unrelated edits here.

A test would pin down that behaviour is identical. At TransitionPosition 0 the offset is 0 and the screen becomes visible. At 1 it is -200 and the screen is not marked visible. Draw positions are the base positions plus that offset. Granting an award with a type greater than zero still triggers one updateHighscores(0, 0, 0) on the registered level handler.